Importing symbols cannot yet carry two things the symbol-link dialogs now collect. One is the device of the system project that the symbols come from, in system mode. The other is which container to read when a symbol file holds several. Without them, the import always reads the whole file and cannot record the device. The import options need to carry both choices, and the import needs a way to ask for the container when a file holds more than one.

The import options class in Domain.Core.ImportExport carries flags such as IsSymbolUpdate. It has no place for the system-mode device or for a chosen container. The dialog side now returns both in its context, with SystemModeInfo as "root/child" and SelectedContainer being null for the whole file. I want the domain options to mirror that, so the view model can copy the values straight across. I am adding a nullable SystemModeInfo string and a nullable SelectedContainer string.

The container may only become known once the importer opens the file. So I am also adding a Func<IList<string>, string> callback that the importer can call with the container list. The UI can answer it with the device-selector dialog, which keeps UI types out of the domain. A null SelectedContainer means the whole file.

The importer and its callers still need a look:
- They should call the callback only when the file has several containers.
- They should handle a null answer when the user cancels.

A test should pin down that a preset SelectedContainer skips the callback, and that a null container reads the whole file.